The test tool's commands need to turn a product family into the name the device layer reports, and to read a device's reported family name straight from the string. Today the converter only parses a name into a family. That leaves callers without the reverse conversion or a convenient string-based form.

Right now ProductFamilyConverter only offers FromCCCProductFamily. It parses a family name with Enum.TryParse and checks the result with Enum.IsDefined, falling back to ProductFamily.Unknown. The test tool's commands also need the opposite direction, producing the device-layer name from a family. They also want to call the parse on the family string they already hold, as an extension.

I will add a static ToCCCProduectFamily that returns productFamily.ToString(). I am keeping that spelling because callers probably already use it, which needs a check. I will also add a separate static extension class whose FromCCCProductFamily simply forwards to the existing converter, so unknown or undefined names still map to Unknown in one place. A test should confirm that a defined family survives the trip from family to name and back. It should also confirm that an undefined name yields Unknown through the extension. The enum alias additions elsewhere feed the same test tool.